FindPreviousCell and FindNextCell each copy _EditingColumn into a local variable that is used only once, right away, in Columns.IndexOf. This alias adds noise to simple navigation code. The wanted outcome is tidier code with exactly the same cell-navigation behaviour.

Right now both FindPreviousCell and FindNextCell copy _EditingColumn into a local TzColumnReadOnly named column. They use it once, to get currColumnIndex from Columns.IndexOf, and never touch it again. The alias adds no meaning. Because the field is read only once in each method either way, passing _EditingColumn straight to IndexOf gives the same result. This applies even when _EditingColumn is null, since IndexOf gets the same value as before. After that, findCell, the -1 check and the comparison with currColumnIndex stay as they are.

This is part of a wider cleanup of single-use locals, so I'm giving the two sibling column collections' NotRealIndex and Add methods the same treatment for consistency. Single-use locals elsewhere, in LocalizeWithTooltip, OnSystemQuery, the TzRowCollection row loop and rowBuilder_OnAddColumn, get the same change. A test should check that moving forward and backward between editable cells still lands on the same columns as before, including when no other cell qualifies.